The assembled VietQR string decides whether to include the additional data field (tag 62) using its own check on the raw labels. This can disagree with whether tag 62 was actually built, and with the debug output. The generated code should contain tag 62 exactly when that field has content.

Right now the final QR_Code_New is built by adding the tags in order. Tag 62 is added only if Bill or Purpose_of_Transaction is non-empty, or storeLabel or referenceLabel is non-empty. The comment claims this is the same test used when Id_62_additionalDataFieldTemplate was built, just applied to the raw labels. That claim is the weak point. Any difference in the builder means the two decisions can drift apart. The builder may process the labels before the check, or it may look at other inputs; that logic still needs a look. When they drift, a built tag 62 can be silently dropped, or the printed debug string can differ from the real payload.

I could try to copy the builder's condition exactly. That would still keep two copies of the same rule. Testing Id_62_additionalDataFieldTemplate itself with isNullOrEmpty makes the built field the single source of truth, which is what the debug output already does. An empty field contributes nothing either way, so static codes without labels probably behave as before. A test should check that the final string contains tag 62 exactly when the built field is non-empty, and that it matches the debug output.